The user settings form that manages cloud and FTP destinations is hard to read and easy to break. Each grid filters storage rows by a bare number (0 to 5), so the mapping lives only in one comment. Locals named `selectedRow` actually hold a database id, and `currentRow` holds an entity. A message field is misspelled, a comment says "CLOT", and the FTP edit form's class name has odd casing. The network-check helper's name reads as the opposite of what its true result means. I want this cleaned up, with identical behaviour, so the next person can safely change it.

The form loads six grids: Arvan, Dropbox, Google Drive, OneDrive, FTP and Mega upload. Each one queries `db.CloudStorageSetting` with a literal type number. The only key to those numbers is a comment above `LoadArvanSetting`: 2 for Arvan, 3 for Dropbox, 0 for Google Drive, 1 for OneDrive, 4 for FTP and 5 for Mega upload. The delete handlers already pass `DefaultParameters.ExternalStorage.ArvanCloud` and its siblings to `IsStorageUsedInTasks`. So the enum exists and is in use, but the loaders ignore it. That is how the two could drift apart. I'll filter with `(long)DefaultParameters.ExternalStorage.X` in each loader. The cast is there because `Type` is compared as a number, probably a long column. Before relying on this, I need to confirm that the enum's underlying values are exactly the numbers in that comment. If any differ, a grid would silently show another provider's rows. Once the enum carries the mapping, the comment's number list goes away. I keep the warning that `Id` and `BucketName` must match the designer's `DataPropertyName`.

The names inside the six context-menu handlers mislead the reader. `selectedRow` is not a row. It is the id read from `Cells[0]` and passed to the edit forms' constructors. `currentRow` is the entity returned by `Single` and handed to `Remove`. I'll rename them to `storageId` and `storage`. The list each loader binds becomes `storages` instead of `cloudStoUserSettings`. This is purely local renaming, and every handler follows the same shape, so I apply it uniformly. I'm not trying to merge the six near-identical handlers into one. That would be a larger behavioural refactor, and it is not what's being asked.

`_taskInUseMewssage` becomes `_taskInUseMessage`. Its Persian text stays the same, and all six delete paths still show it in the same `MessageBox.Show` call. The "ARVAN CLOT" comment becomes "ARVAN CLOUD".

Two renames reach outside this file. The email save path calls `Convertor.ShowMessageIsServerNotConnected()` and writes settings only when it returns true. A true result therefore means the network is fine, with a warning shown otherwise, which the old name hides. I'll call it `IsNetworkAvailableOrWarn`, and the method must be renamed in `Convertor` itself. I'll also search every other caller so nothing is left calling the old name. The same applies to `FrmEdItFtp` becoming `FrmEditFtp`: the class, its designer partial and any resource file need the new name, or the build breaks. Related forms are getting the same treatment, such as `clickedRowIndex` replacing `position_xy_mouse_row`, and the task-name prefix moving into `DefaultParameters`. Those need the new `using Db_Backup_Job_Creator.parameter` where they reference it.

Edge cases stay as they were, and I'm deliberately not altering them. `Single` still throws if the row vanished between load and click. The `IsStorageUsedInTasks` check still runs after confirmation and before `Remove`. `SaveChanges` exceptions still propagate. Edit forms still receive the database id, and grids reload only on `DialogResult.OK`.

For verification, a test should seed `CloudStorageSetting` rows of every type. It should then assert that each loader's grid contains only the ids for its own type. That pins the enum-to-number mapping, which is the only real risk here. A second check should confirm that deleting a storage referenced by a task still leaves the row in place. A third should confirm that the email save still skips writing when the network check returns false.